A restore crashes when no exceptions are configured, because the backup arguments then carry no exception list at all. A restore with no exceptions should still run normally, skipping only the generation's own control file, so users aren't forced to configure a dummy exception.

The restore builds filesToIgnore by sizing an array from aBUWArgs.ExceptList.Length plus one and copying each exception in, then putting ctlFileToIgnore in the last slot. When ExceptList is null, the Length access throws a NullReferenceException before anything is copied or deleted, so the restore dies outright. The cleanest fix is to treat a null list as empty right at the point of use: take ExceptList, or an empty string array if it is null, into a local and size and iterate from that. I could instead make ExceptList default to an empty array wherever the arguments are built, but callers elsewhere may still hand in null, and guarding here keeps this path correct regardless; whether other readers of ExceptList need the same guard still needs a look.

With an empty list, filesToIgnore has length one and holds only the control file. A test should run a restore with ExceptList null and confirm it completes, that the control file is still excluded, and that a non-empty list still yields every exception followed by the control file.